The routine that builds an output file path from the user's settings spells out each placeholder token (file name, extension, configuration, folder path, revision, version, workflow state, vault path, and the plain today token) as its own string literal. The shared placeholder definitions already used for these tokens elsewhere are a separate copy. If the two ever disagree, a placeholder the user picked is left unexpanded in the output path without any error. The expansion should use the shared definitions so both always match, and the resulting paths should stay exactly as they are now.

Right now the expansion starts from outputPathSettings and runs a case-insensitive Regex.Replace for each token: "<Filename>", "<Extension>", "<Configuration>", "<Path>", "<Revision>", "<Version>", "<WorkflowState>" and "<VaultPath>". Revision, version and workflow state go through PathUtilities.GetValidFileName first. Folder and vault paths are inserted as they are, so their backslashes stay. After that, a loop finds each "<Today[^>]*>" token. It uses the "d" format when the token matches "<Today>", and otherwise it takes the format from the text after "<Today:".

The trouble is that these literals repeat token names that OutputFileDetailsPagePlaceHolder already holds. That class is probably what the details page uses to show or insert placeholders. With two sources, a rename or a spelling fix in one place leaves the other behind. The user then picks a placeholder in the UI and it shows up as raw text in the output path. I want every simple token to come from OutputFileDetailsPagePlaceHolder: SourceFileName, SourceFileExtension, ConfigurationName, SourceFolderPath, SourceFileRevision, SourceFileVersion, SourceWorkflowState and VaultRootFolderPath. The plain-today check will use TodaysDate.

I'm keeping the Regex.Replace calls with RegexOptions.IgnoreCase and only changing the pattern argument. That keeps matching case-insensitive. Moving to string.Replace would quietly make it case-sensitive. One thing follows from this: the constants are read as regex patterns, not as literal text. I still need to check that each one holds the angle-bracketed token with no regex metacharacters. The angle brackets are fine. If a constant had something like a dot or a bracket, it would need Regex.Escape. I'm leaving the "<Today[^>]*>" search and the "<Today:" prefix strip as they are. They describe the parameterised form, not a single token, so they don't map onto one constant.

Order matters, so I'm keeping the same sequence of replacements. Sanitising for revision, version and state stays where it is, and folder and vault paths still go in without it. For the today check, TodaysDate has to be exactly the bare token and not the "<Today:" prefix. If it were the prefix, every token carrying a format would be treated as plain and end up with "d". I need to confirm the value of each constant, because the whole point is that nothing changes for existing saved settings. Any difference from the old literals would break path templates that users have already stored.

A test should feed in a template that uses every placeholder in mixed case and check the expanded path against known inputs. That means checking that backslashes survive in the folder and vault paths and that invalid characters get cleaned out of revision, version and state. It should also cover a bare today token, which should format with "d", and a today token with an explicit format, which should use that format. Finally, it should run the constants through the same template as the old literal strings and check that the results are identical.